In the routine that prepares the installation support files for a product sub-version, the destination path for the customized setup DLLs is built in two places with the same concatenation. One copy is in the first-time-copy branch and one is in the later web-update step. If the folder layout changes, both copies have to be edited in step, and they can easily drift apart. I want one definition of that destination, with the copy behaviour left as it is today.

The method builds strDirectoryToCopy from cpSubVersion.InstallPath and the support-files directory name. If that directory does not exist, it copies the local directory there. When m_Update is a WebUpdate, it also copies the customized setup DLLs into strDirectoryToCopy, then SetupData.Instance.FilesFolderName, then cpSubVersion.PropietaryProductName, then CDownloadLocationManager.Instance.CustomizedSetupDllsDirectoryName. Further down, a second WebUpdate block builds the same path again into strDestinyDirPath. It also sets strSourceDirPath to strCustomizedSetupDllsLocalDirPath, just to pass it to CopyDirectory. The two concatenations are identical today, but nothing keeps them that way.

My plan is to compute the path once, as strDllsDestinyDirPath, right after strDirectoryToCopy and before the Directory.Exists check, so both branches can use it. The later block then passes strCustomizedSetupDllsLocalDirPath and strDllsDestinyDirPath straight to CopyDirectory. Building the string early costs nothing and touches no files. strSourceDirPath and strDestinyDirPath are probably also used earlier in the method for other copies, so I keep their declarations and only stop assigning them here. That still needs a check. A helper method would be overkill for a path used only inside this one method.

The behaviour must not change. In the WebUpdate case the DLLs are still copied with the overwrite flag true, and on failure the method still returns false with strReturnMsg filled in. A test should run a WebUpdate on a fresh install and on an existing support directory, and check that the DLLs land in the same nested folder both times. It should also check that a non-web update never copies them.